In the AEMM stage step, the overlay that mixes a stage's uncracked and cracked results by the distribution coefficient ζ (EC2 Eq. 7.18) has a wrong topping curvature: the value reported as the topping curvature is actually the ζ-blend of the differential-shrinkage curvatures. That overlay also averages along a separate path from the step's own averaging helpers, and those helpers still depend on a crack-state holder that the step no longer uses. Every ζ-average in a stage should go through one path, with the same symbols and EC2 reference, and the topping curvature should be the blend of the topping curvatures.

The averaging helpers in this part of `AemmStageStep` are `AverageCurvature`, `AverageCentroidStrain`, `AverageToppingCurvature`, `AverageShrinkageCurvature` and `AverageDeformation`. They read ζ and its evaluated share from a `ref ChainState`. `SplitCurvature` next to them already takes the per-step state that carries `k`, `zeta` and `share`. The ζ-overlay in the stage code does not call these helpers at all. It calls `Distributed` extensions on curvatures and on `SectionDeformation`. Its topping lambda matches `DifferentialShrinkage` on both sides and blends those two values. The result is that the topping slot ends up holding a shrinkage curvature. I think that bug survived because the averaging is written twice, in two places.

My plan is to move all the helpers onto the step state and have the overlay call them. I build one state from `zeta` and `share` there, then route `Blend` through `AverageCurvature` and `Overlaid` through `AverageDeformation`. The topping lambda keeps the requirement that both states record a differential shrinkage, because that is when a topping exists. It also requires both `Topping` values and blends `ut` with `ct`. I could patch only the lambda and keep the extensions, but the two paths would still drift apart. The new distribution helpers are meant for strain planes and tendon layers, not for this overlay. `AverageCurvature`, `AverageCentroidStrain`, `AverageShrinkageCurvature`, `AverageDeformation` and `SplitCurvature` use nothing but their arguments, so I make them static. `AverageToppingCurvature` stays an instance method here; that is harmless.

The shared expression types change underneath this code as well. `Expr.Step` now names its second argument `inner` instead of `value`, so I update the named arguments. A `CalcValue`'s `Expr` no longer exposes a symbol directly, so to keep the subscript I cast the uncracked part's expression to `NamedExpr`. The uncracked parts come from named steps, so the cast should hold. If a bare expression ever reaches it, though, it throws, and I need to check all the callers. `StrainAtSlabCentroid` can no longer be assigned after `SectionDeformation` is built. I rebuild the deformation with a `with` expression and keep the same conditional: the ζ-weighted step when both instants have a slab strain, otherwise null.

Some edge cases need to stay as they are. When both curvature parts are zero, `AverageCurvature` returns the uncracked part unchanged and records no step. `AverageCentroidStrain` mixes plain numbers by `share`, not by the ζ expression. `AverageShrinkageCurvature` gives null unless both instants have a shrinkage curvature. There is an inconsistency I should not spread: `AverageToppingCurvature` uses the single present topping as is, while the overlay's lambda returns null unless both tops exist. I keep the overlay's stricter rule as its own behaviour and do not merge the two.

Other code needs a look too. The `ChainState` type, and whatever still builds it, has to go or be converted. The curvature and `SectionDeformation` `Distributed` extensions probably become unused once the overlay stops calling them; I need to confirm nothing else references them before deleting them. Wherever the averaged curvature steps now show up in reports, they will carry the EC2 Eq. (7.18) reference.

For tests, I want one stage where the uncracked and cracked topping and shrinkage curvatures all differ. The overlaid topping curvature must equal ζ·κ_top,II + (1 − ζ)·κ_top,I and must not equal the shrinkage blend. Both-zero parts should produce no step. The slab strain should be null when either instant lacks it, and otherwise weighted by ζ. Each recorded average should carry the \bar{\kappa} symbol with the uncracked subscript and the EC2 reference.